The 2024 tree document has no runnable host: nothing lets a user open a document from the command line and see its tree beside the selected row's spreadsheet. The tests also build their own private copy of that window, so they check wiring no user ever runs. That copy has drifted too: it never saves the shown workbook when the window closes. What is wanted is a small example host program that makes a document from the shipped template when needed, shows the tree, the spreadsheet pane and the search box, and saves on exit. The tests should drive that same window.

Today `TreeHost` builds the whole window itself. It makes a plain `Form` of 1400 by 900 and docks a `UCTreeExcel2024` to fill it. It calls `Ini`, `OpenFile` and `IniView`, then builds a `UCDecsDocument` from a `TreeExcelConfig`, 600 wide on the left. It hooks `onNodeRIDChangeed` to autosave and show the row's workbook, and adds a search `TextEdit` on top. Last, it nudges `Form.Height` by 20 so the saved widths take effect once the document is loaded. None of this is the program a user starts, and closing the form does nothing special, so a workbook edited last is lost.

The example host form now carries exactly this wiring: the document, the spreadsheet pane, the tree, the search box and the post-load layout step. So the right move is for `TreeHost` to construct that form and not a second copy. It takes a `DecsDocFileManager` on `DocumentFile` and the test's `userType`, shows it and pumps once. `Excel`, `Tree`, `Document` and `Search` become read-through properties onto the form, so existing tests and the `TreeList` reflection accessor keep working. I could instead keep the copy and patch in a save-on-close, but that keeps two wirings that drift apart, which is the bug itself. The window size and the relayout nudge now come from the form, so the tests follow whatever the user sees.

Other helpers have to move too. `Host.NewDocumentFile` should make documents the way the program does, by calling its template-copy routine inside the existing lock. The cached `mTemplate` boot document goes away. The search test should press Enter through the edit's own `OnKeyDown` rather than calling `Tree.txtSearch_KeyDown` directly, so it proves the form actually wired the handler. Disposal still needs a look. Closing the form must run the save path, and the second `TreeHost(file)` reopening the same document depends on the first releasing it.

Tests should pin down three things. First, a value typed into A1 of the selected row survives disposing the host and reopening the file. Second, the load-and-add test leaves the error log unchanged, which catches the shared form logging something on startup or close. Third, the Enter-key filter still hides non-matching rows. The test default `userType` of 1 differs from the 0 the program passes. That is fine, since the form takes it as a parameter.